The `ScaleColorNum.Items` property is hard to read. It builds a throwaway anonymous object that pairs each field with its value, and it writes out an explicit `FieldInfo` type on a lambda. The result must still be every public static `ScaleColorNum` sorted by its value. The aim is simpler, more readable code with no change in behaviour.

Today `Items` reflects over the public static fields and keeps those whose `ReflectedType` is `ScaleColorNum`. It then projects each one into an anonymous `{ field, obj }` pair, orders by `obj.Value`, and projects back to `obj`. The `field` half of the pair is never used after the projection, so the round trip adds nothing. I'll cast `field.GetValue(null)` to `ScaleColorNum` straight away and order on `Value`. I'll also drop the explicit `FieldInfo` annotation on the filter lambda. The sort key, the filter and the ToArray result all stay the same.

The ordering should come out the same. OrderBy is a stable sort, and the key is still `Value` on the same objects, so ties, if there were any, would keep reflection order as before. The other edits in this batch are renames and cleanups of the same kind. A test should check that `Items` returns exactly the declared instances in ascending value order, 7 through 255 as the doc comment says.